When the cache trim is given a list at or over the 200-entry cap, it keeps the last 200 items in input order, unsorted. So the result is out of timestamp order, and older entries can survive while newer ones are dropped. Trimmed lists should be sorted by Timestamp and keep only the newest 200, matching how shorter lists come back.

Right now the method branches on values.Count against MaximumEntriesInCache. Below the cap it returns values.OrderBy(e => e.Timestamp). At or over the cap it skips values.Count minus the cap and keeps the tail in whatever order the caller passed. The tail is only the newest entries if the input was already ordered, and the branch never sorts it. That breaks the assumption that the cache is timestamp-ordered, and it can drop recent entries.

I'll sort by Timestamp in the capped branch too, and only then skip, so the oldest surplus is cut and the newest 200 remain. OrderBy is stable, so ties keep their input order. I'll also update the comment. At exactly the cap the skip count is zero, so the full list just comes back sorted. A test should pass 250 shuffled entries and check that it gets the 200 newest, in ascending order.